When something in the app asks for the map to be shown, nothing switches the main window to the map tab, so the request has no visible effect. The main screen should bring the map tab forward, when it is available, in response to a map request.

The main screen conductor already reacts to DisplayDashboard by finding the dashboard tab among its Items and activating it only if Available is true. It also handles NavigationRequested as a UI event. MapRequestMessage, however, has no handler here, so a map request never changes the active tab. The clean fix is to treat it the same way as the dashboard. The class implements IUiEventHandler<MapRequestMessage>, looks up the MapContainerViewModel with OfType and FirstOrDefault, and calls ActivateItemAsync only when that tab exists and is Available. Because it is a UI event handler, activation should probably run on the UI thread, much as NavigationRequested does.

I'm not routing this through the existing navigation message, because a dedicated message keeps callers independent of the tab types. If the tab is missing or unavailable, the request is quietly ignored. The tray popup now listens for CloseTray and raises CloseRequested, which the tray view finally subscribes to. A test should confirm that a map request activates an available map tab and leaves the current tab alone when the map is unavailable.